Both the Lucene query builder and the query-string builder use the bare literals "1" and "2" to mean global search versus management/group search. These values have to stay consistent with how documents are indexed. I want them taken from one named source in the Index namespace so the meaning is explicit and the builders cannot drift apart.

The Lucene query builder today always adds a TermQuery on the GlobalIndexSearchType field, with the value "1" when p_isGlobalSearch is true and "2" otherwise. A second builder does the same thing with IsGlobalSearch when it produces the query string passed to ApplyQueryFieldName. The values are duplicated string literals, so nothing ties them to each other or to the values written at indexing time. I'll point both places at named values, GlobalIndexSearchType.Global and GlobalIndexSearchType.Management, from GlobalIndex.Library.Index, and add that using directive to each file. I'm choosing named values over a local constant in one builder because the value is shared across files and probably across the indexing side too.

Global and Management must be strings, or must convert to the exact text already stored in the index. If they were enum names, the term would become "Global" instead of "1" and nothing would match. I need to check how the type is defined. I'll also update the comment so it no longer says "1" and "2". A test should check that a global search produces the term GlobalIndexSearchType:1, that a non-global search produces :2, and that both builders agree.